When a chart's data is filled into its embedded workbook, the table range ends up wrong whenever the template already holds rows for the data. The range only grows for cells appended in this run, and if nothing is appended it becomes just "A1:". The category axis also points at only the last label cell instead of the whole label column. The generated chart should always have a table covering the header plus every row written, and categories spanning all written labels. That way documents from pre-filled templates open cleanly and show every data point.

Right now tableRef starts as an empty string. It is set to colName + (i + 2) only in the branch that appends a brand-new value cell. When the template row already exists, the other branch writes the same CellValue and DataType but leaves tableRef alone. So a template with enough rows leaves tableRef empty, and tableSheet.Table.Reference becomes "A1:". A partly filled template stops the range at the last appended cell, not the last written one. Separately, for j == 0 the series' StringReference formula is set to "Sheet1!$A$" + (i + 2). That is a single cell, while PointCount is set to i + 1, so the formula and the count disagree.

My fix moves the tableRef assignment out of the if/else so that every written value cell advances the end corner. I also give tableRef a sensible starting value: the last header column on row 1, computed from columnCle, which is the count of cells in the first row. With that start, an empty dtLongitudinal yields a header-only range instead of a broken reference. I prefer this to a fallback when the table reference is assigned, because the loop already knows the exact last column and row it touches. Columns past Z still get an empty name from GetExcelColumnName, as the existing comment warns, and I'm leaving that limit alone. The category formula becomes the range $A$2:$A$(i + 2), which matches the point count of i + 1.

A test should use a template that already has as many rows as the data and check that the table reference ends at the last series column on row count + 1. It should use a template with fewer rows and check the same result. It should use empty data and check the reference is the header row only. It should also check that the category formula spans from row 2 to the last data row. I still need to confirm that GetExcelColumnName(columnCle - 1) gives the last header column with the index base it probably expects.